When a persistent member belongs to a struct-typed parent, its field accessor can be seen by other threads in a half-built state. CreateAccessor first stores the plain, unwrapped accessor in the instance field and only later replaces it with the wrapper that goes through the parent struct. A concurrent reader that hits the window gets the raw accessor and reads or writes values against the wrong object. The accessor should become visible to other threads only once it is fully built, including the struct wrapping.

Right now CreateAccessor writes to this.fieldAccessor several times. With fast accessors it reads the shared accessors cache into the field, double-checks under lock(accessors), and if it is still missing it builds getter and setter DynamicMethods, stores a DelegateFieldAccessor in the field and in the cache. Without fast accessors it assigns this. Then, if ValueParent is non-null, it overwrites the field with a ValueParentAccessor wrapping the earlier value. Between those writes, any thread that reads fieldAccessor, probably through the Accessor property, can pick up the unwrapped accessor for a struct member. That accessor expects the struct value itself, not the owning object, so the call fails or touches the wrong data.

My fix is to do all the work in a local variable of the same name and assign this.fieldAccessor exactly once at the end. I'm not widening the lock or adding a separate one. The cache locking already protects the shared dictionary, and the per-member field only needs a single publication. Two threads racing through CreateAccessor would each build an equivalent wrapper, which is harmless. The cache still holds only the unwrapped accessor, as the existing comment requires, because the wrapping still happens after the cache store. I still need to check whether other code reads fieldAccessor while it is partly set, and whether the Accessor getter's null check relies on the old ordering.

A test should run many threads that first-touch the accessor of a member inside a struct-valued persistent property. Each thread should get and set values, and no thread should ever see the unwrapped accessor. The test should also check that the cached accessor for a struct field works directly on the struct in fast mode.